The shared Alnevio client used by the two-argument constructor always talks to one fixed service address with placeholder app id and key. It cannot reach a real account or a test server without rebuilding. Operators need to set the address, API key and secret through the ALNEVIO_URL, ALNEVIO_API_KEY and ALNEVIO_API_SECRET environment variables, with today's values as defaults. The in-stock search filter must also keep working with the request's filter type.

Right now AlnevioClientFactory is a static Lazy that builds an AlnevioClient from a literal URI and the strings "YOUR_APP_ID" and "YOUR_APP_KEY". Nothing can be changed per deployment. I'll add a small private Setting helper that returns Environment.GetEnvironmentVariable(name) and falls back to the default with `??`. The defaults stay exactly what is hard-coded today, so setups without the variables behave as before. I prefer this to a constructor overload or a preference entry because the Lazy is static and shared. Environment variables fit a process-wide client, and the constructor that takes a client already covers injection. The Lazy reads the variables only once, on first use, so later changes are not picked up. Also, `??` only handles a missing variable. A variable set to an empty string passes through, and an empty URL would probably make the Uri constructor throw.

Separately, the request's Filter is now a PartItemFilter with an InStock bit, so the showInStockOnly test has to use PartItemFilter.InStock instead of FilterKind.InStockParts. The logic stays a bitwise check that ignores other bits. A test should pin that a keyword search with Filter set to InStock sends "InStock":true to the service and returns only the in-stock suppliers.